When the game waits for loading work to finish (scenes loading, cutscene characters spawning, skinned meshes swapping, inventory items spawning), it can lock up instead of waiting. The waits seem to spin without ever giving control back, so the frame never advances and the loading they wait on cannot finish. Each of these waits should hand control back to the engine between checks, so that the game keeps running frames and loading can progress. The code comment about this behaviour is also wrong and should be corrected.

Each waiting method in this file polls a global counter inside a while loop. The counters are `SceneLoadManager.scenesBeingLoaded.Count`, `CutsceneCharacterSpawner.charactersBeingSpawned`, `LG_3dSwap.skinnedMeshesBeingLoaded` and `InventoryManager.itemsBeingSpawned`. Between checks every loop does `await Task.Delay(0)`. The comment above the first loop claims that this yields roughly once per player loop under Unity's synchronization context. That claim is wrong. `Task.Delay(0)` returns a task that is already complete, and awaiting a completed task continues synchronously. Nothing is posted to the synchronization context, so the loop re-checks the counter straight away, over and over, without leaving the call stack.

The work that lowers these counters probably runs on the main thread, through scene load callbacks, coroutines or spawn completions that only advance when a frame ticks. If so, the busy loop starves the very code it waits for. The counter never moves, the loop never exits, and the game hangs. Even where the counter is changed from somewhere else, the loop still burns the main thread until that happens.

The fix is to await something that really suspends. `Task.Delay(1)` waits at least a millisecond on a timer. When it finishes, the continuation goes back through Unity's synchronization context, so the loop resumes on a later frame and the engine gets to run in between. In practice that is about one check per frame, which is all these polls need. `Task.Yield` would probably also post the continuation, but `Task.Delay(1)` states the intent clearly and matches what the corrected comment describes. I will use it the same way in every loop instead of mixing styles.

The change has to cover every polling loop in the file, not just the first. That means the scene-load loops, the character-spawn loops, the skinned-mesh loops and the inventory loops in each method. The comment must be rewritten as well: it should say that `Task.Delay(0)` would not yield at all and that `Task.Delay(1)` resumes on the next frame. The existing note about using `!= 0` instead of `> 0` still holds and stays as it is. I am keeping this change narrow. The flag handling in these loops has its own oddities, with some loops setting `hasWaited` or `ThereIs` to false while others set their flag to true. That needs its own look and should not be mixed into a fix for the hang.

There are edge cases to think about. If a counter is already zero, the loop body never runs and nothing changes. If a counter goes negative, the `!= 0` loops still never end. The difference is that they now spin about once per frame instead of blocking, so the game stays responsive, although the await stays pending forever. If these methods run with no synchronization context, for example from a background thread, `Task.Delay(1)` resumes on the thread pool. That could touch the counters from another thread, so the callers are worth checking to be sure they run on the main thread.

A test should pin down that a waiting method finishes when the counter is brought to zero by work scheduled on the main thread after the wait begins, such as a callback run on a later frame. It should also check that frames keep advancing while the wait is pending. With the old code, that test would hang. A second test should confirm that with all counters already at zero, the methods finish without waiting.